The item tooltip shows several wrong things for inlaid and suit equipment. Skill cooldown bonuses render with a doubled sign: a negative value comes out as "+-0.50" rather than "+0.50". One skill-attribute line picks the wrong class for its job-requirement check, so the colour no longer matches the class printed next to it. An item with fewer than two suit IDs can hit an out-of-range index when suit attributes are read. After the tooltip switches to another item, inlay and suit data from the previous item stays on screen. All of these should display correctly and reset for each new item.

The cooldown strings are built with a separate sign placeholder. It is "-" when tSAVD.Value >= 0 and "+" otherwise. The magnitude placeholder is fed (float)tSAVD.Value * 0.001f, which is still signed, so a negative value shows its own minus after the "+". The same pattern appears in every cooldown branch: the all-skill-type formats with and without the trailing role text, the job-specific formats, and the per-skill formats that use tSVD.Name. The sign is already chosen separately, so the number should be the absolute value. Wrapping it in Mathf.Abs is the smallest fix. I could also drop the sign placeholder and let the format string print the number's own sign. That would flip the meaning, though, because a positive value here means a reduction and reads as "-". So I keep the explicit sign and take the magnitude.

In the skill-attribute branch that builds "{0}+{1}" from tSVD.Name, jobStr is formatted from tSVD.Job but needJob is set to tSAVD.JobType. The text and the colour check then refer to different classes. The per-skill cooldown branch nearby uses tSVD.Job for both. I'll make needJob use tSVD.Job here too, so the comparison matches the class being shown.

In the suit-attribute block, activeIndex is computed as tik.SuitsItemID.Length - 2. The guard only checks activeIndex < tik.AddAttrs.Count. If SuitsItemID has zero or one entries, the index goes negative, slips past that guard, and indexing AddAttrs throws. Adding activeIndex >= 0 to the same condition skips the lookup in that case. Clamping to zero is the other option, but it would claim an attribute tier that isn't active. Skipping is more honest.

The stale data comes from Update. Setting 重新解析 = true marks the tooltip for reparsing, but mInlayAttrs and mSuitIndex are never reset there. Whatever parsing fills them next probably appends or continues from the old index. Clearing mInlayAttrs and zeroing mSuitIndex whenever 重新解析 is true, before base.Update(), gives each parse a clean start. I put the reset under the flag rather than inside the single branch that sets it. The flag may also be set elsewhere, and any reparse needs the same reset. I should check that nothing between the reset and the parse still expects the old contents, and that parsing happens after this point rather than earlier in the same frame.

Edge cases: a cooldown value of exactly zero gets "-" and shows "-0.00", as before, so Mathf.Abs changes nothing there. A negative value now shows "+" and a positive magnitude. The {3} format in the per-skill branches has no F2 specifier, so precision there stays as it was. Only the sign of the number changes.

Tests should cover several cases. A cooldown attribute of -500 should render "+0.50" and 500 should render "-0.50" in the formatted branches. A skill attribute whose data job differs from its attribute job should colour against tSVD.Job. Items with empty or single-entry SuitsItemID should show a tooltip without exceptions. Showing item A with inlays and then item B without them should leave no inlay or suit lines from A.